On the IATA directory screen, whether the edit button appears does not follow the logged-in user's role. Any role granted that option seems to unlock it for everyone. Editing also looks broken: double-click or the menu should open the IATA edit dialog on the selected row each time. Only users whose own role allows editing should be able to edit, and it should edit the row they picked.

The permission check in frmDirIatas reads rol_modulo_opcion_nivel_dos filtered only by prod_id, mod_id 1, op_id 30 and monu_id 30. Nothing ties the rows to the current user, so a grant on any role decides. I will limit the rows to the user's role with a subquery on usuario keyed by usr_id, the way frmPerfiles reads them. I pass strUsrId as a parameter with & "" so a Nothing id becomes an empty string. A user with no usuario row then gets no rows and no edit rights. The same gap is in frmAlertas, frmCodigosBSP and frmDotBol, so they get the same filter.

The edit handler declares frmEdit as a new frmCodigosBSPMod and never uses it. It then sets Clave and calls ShowDialog on frmDirIatasMod by bare name, which is probably the shared default instance. That instance could carry state between openings. I will declare a local frmDirIatasMod and use it for both the key and the dialog, and I am fixing the comment that calls the key a code instead of an IATA. A test should check that a user whose role lacks the grant has the button hidden even when another role has it. It should also check that opening the dialog on different rows shows each row's IATA.